The world-bank test buys the fourth Commercial shop item by taking the default purchase script and string-replacing "#1" with "#4" in its commands. That is brittle and hard to read. The shared buy helper should let a test choose which shop item to buy directly.

Today BuyAt in BuildingJobsTests always taps "ShopItem.OnClicked #1". The way this test gets the world bank is to post-process the returned commands with Select and Replace. That rewrite depends on the literal "#1" appearing only where it is meant to, and it hides the intent behind string surgery. It would also quietly break if the helper's command text changed. Copying the whole command list into this test would avoid the rewrite, but then the buy sequence would live in two places.

So I am giving BuyAt an item parameter that defaults to 1 and builds the tap as "#" + item. Existing callers that pass only a cell, or a cell and a shop, keep their behaviour unchanged. This test then calls BuyAt(free[0], "Commercial", 4). The doc comment should say the shop's item is bought, the first by default. Other callers that do the same replace trick probably exist and need a look. The test's later assertion, that the speedup-video option is absent, still pins down that the right building was bought.